When QueryTree loads a tree with several matching parents, every parent receives the full set of rows matched by the children predicate. That includes rows that belong to other parents. Each parent should carry only its own children, so that multi-root trees come out correct.

Right now, for each parent item, QueryTree finds a property named "children" (compared case-insensitively). When a children predicate is given, it runs QueryTree again with that predicate as the parent filter and assigns the whole result to the property. So every parent gets the same list. With a single root that is harmless. With two roots and a predicate like ParentId equals either root, each root ends up holding both roots' children. The recursion still stops at the next level, because that call has no children predicate.

I want the result narrowed per parent without asking callers for a new argument. The EF model already knows the relationship. I can look up the entity type's navigation for the property and read its foreign key. Then I keep only the children whose first foreign-key property equals the parent's first principal-key property. I compare with Equals so that boxed values compare correctly. This assumes a single-column key. If the navigation is not mapped in the model, I leave the list unfiltered, so the current behaviour holds there. The tree test should build two trees and assert that each root gets only its own children.